When something fails early, such as creating the mutex, the error is logged to the event log without a valid source. That happens because the source name is only set inside the copy that owns the mutex. Separately, if a registry key for the cache viewer settings is missing, the failure skips the cleanup. Any setting this run already turned on then stays on in the user's registry. Errors should always be logged under the program's name, and a missing key should never leave settings changed.

Today Main calls Initialize only inside the createdNew branch, after the Mutex constructor has run. The catch block passes assemblyName to EventLog.WriteEntry as the event source. So if the mutex constructor throws, the source has not been set yet, and the log call itself probably fails. A second copy of the program also never sets assemblyName. I will call Initialize first in Main, before the try, so the source is always set when the catch runs. The catch no longer depends on ordering. One consequence needs a look: if Initialize itself throws, nothing in Main logs it.

In the explorer path, the two registry reads and writes, CacheViewerDisable.Instance and ExplorerSeparateProcess.Instance, sit before the try whose finally restores them. Suppose the first value is off, so this run sets cacheViewerDisable and turns it on. If the second key is then missing, the exception escapes before the try, the finally never runs, and the cache viewer stays disabled. I will move both checks inside the try. The flags are still set only when this run flips a value, so the finally undoes exactly what was changed and nothing else. A missing key now reaches the handler that goes with this try, which should show its message. I still need to confirm what that handler does, and update the comment to match.

Tests should pin down three cases. First, a failure before or during mutex creation is logged under the program's source name. Second, a second instance still has assemblyName set. Third, with the first registry value off and the second key missing, the first value is back off afterwards, while a value that was already on is left on.